The add-in's command registration is repetitive: each toolbar or menu entry repeats the same look-up-or-create-then-place steps, so adding another entry means copying that block again. I want one reusable way to register a named command and put it on a given command bar. It should not create duplicate controls when the add-in reconnects. I also want to drop a using directive the file doesn't need.

The class already has helpers that look up a command by full name (CommandExists, GetFullCommandName) and that check whether a command bar already holds a control with a given caption (ControlExists). What's missing is a single routine that ties them together. It should resolve the full name, reuse the existing Command from commands.Item when it exists, and otherwise create it with AddNamedCommand2 as a supported, enabled, picture-and-text button with icon 59 and an empty context GUID array. Then it looks up the bar by name from _applicationObject.CommandBars and calls AddControl at the requested position, but only if no control with that caption is already there. That caption check is what prevents duplicates on repeated startups, because VS keeps both commands and controls between sessions. Reusing an existing command also avoids the error AddNamedCommand2 raises for a name that already exists.

I'm making this a private method taking the bar name, short name, text, tooltip and position. I'm not generalizing icon or style, since the current buttons share them. Callers probably still need to switch over to it; I should check where the inline blocks live. A bar name that doesn't exist will throw from the CommandBars indexer, so callers must pass valid names. I'm also dropping the Microsoft.VisualStudio.TeamFoundation.Client using, which looks unused, but I should confirm the build still resolves everything. Tests should verify that a second connect leaves exactly one control per caption.